Approving demat and remat requests through the bulk "verify all" screen changes their status but leaves the client's holding untouched. Verifying them one at a time does move the balance. Both routes should move the holding the same way, so balances stay correct whichever screen a checker uses.

Here the remat verify and unverify code works out the holding change inline from the request row it already has loaded. It always uses account type 11 and adds the quantity on unverify and removes it on verify. The demat code has its own copy of this, with the extra lock-in rule (type 15 when CLOCKINSTATUS is 'Y'). The bulk all-verify path only updates CSTATUSFLAG, and it knows just the table name and transaction number, not the request row. So I'd rather not copy the inline logic a third time. I'll move it into one shared routine in the demat class that reads the request by firm and transaction and applies the sign.

This remat call then passes only the table, the transaction and a verify/unverify sign. The routine flips that sign for remat, so the direction stays as it is now. Lock-in applies only to demat, and a null CLOCKINSTATUS has to count as 'N'. The bulk path should call the routine only in verify mode and only when the target column is CSTATUSFLAG. A test should verify a demat of 5 and a remat of 3 through all-verify and check that the type 11 free balance goes from 75 to 77.